The PowerShell 7 test for the credential cmdlets has its own private way of finding pwsh (the PWSH variable, else .tools/pwsh found by walking up from the test output), importing the built module, running a script and collecting its output. New tests are coming that drive New-Storage and Remove-Storage in pwsh against the controller simulator, and they need exactly the same thing. Copying the runner into each test class would mean several copies of the lookup, the 7.6.10 install hint and the timeout to keep in step. The tests should share one way to run a script in pwsh with the module already loaded.

Today Cmdlets_InPowerShell builds the module path from AppDomain.CurrentDomain.BaseDirectory, puts an Import-Module line at the top of its script and hands the script to the private static RunPwsh. RunPwsh takes PWSH from the environment. If that is not set, it walks up the parent directories looking for .tools/pwsh and fails with the dotnet tool install hint for 7.6.10 if it finds nothing. It then writes the script to a temporary .ps1, starts pwsh with -NoProfile -NonInteractive -File and NO_COLOR set, reads stdout and then stderr, waits up to 120000 ms and deletes the file. None of this is about credentials. It is private only because this class was the first one to need it.

The coming provisioning tests run their commands through pwsh too, wrapped in Add- and Remove-StorageSystemCredential calls. So I'm moving the runner into a public static class, Pwsh, with a single Run(string) method. I'm also moving the Import-Module line into it. Every caller wants the built GaldaLor.SystemCenter.dll loaded, and a script without it is never useful here. I considered a shared base class, but the test classes already have their own fixtures and constructors, and a static helper avoids tying them together.

Once the move is done, this file calls Pwsh.Run with only the cmdlet lines and no longer uses System.Diagnostics or System.IO, so those usings go. The summary comment no longer needs to describe how pwsh is found, because that now belongs to the helper. The behaviour has to stay the same: the same lookup order, the same failure message, stdout followed by stderr, the same timeout, and the temporary file deleted in a finally block. Because the helper itself prepends Import-Module, callers must not add it a second time.

The existing assertions are the check that nothing moved out of place. They look for the refusal of 'ro ot', for the listing without the password, and for the "Successfully removed the <…> StorageSystem." and "is not found in the repository" messages. If the module were not imported, or stderr were dropped, those assertions would fail. The new provisioning tests use the same helper, so they exercise it as well.